Across the Unity scripts, components are fetched by passing the type name as a string and then casting the result. In Main, that includes the BuyIngameItem popup opened when a player has no Undo, Redevelopment or Demolition items left. These lookups are not checked by the compiler: a rename or typo fails silently at runtime. Every such lookup should be strongly typed.

In Main, the three item handlers for Undo, Redevelopment and Demolition each play the button sound and activate BuyItemPanel. Each then gets the popup's BuyIngameItem component by calling GetComponent("BuyIngameItem") on the child "Panel" and casting with `as`. If the class were ever renamed, or the string mistyped, the `as` cast would yield null. The failure would only show up as a NullReferenceException on the next tmp.Init call, far from its cause. The fix is to call the generic GetComponent<BuyIngameItem>(). It returns the typed component directly and ties the lookup to the type itself, so a rename is caught at compile time. It also skips the lookup by name.

The same pattern shows up in Shop, DynamicScroll, InGameAdCallback, GoalActionCallback, LanguageSelect, ResultActionCallback and BuyIngameItem, where Main, MissionBtn, Text and ResultSceneUIMgr are fetched by string. I'm converting all of them together so the codebase is consistent. Other files probably need the same sweep, so I'll search for any remaining GetComponent(" calls. I'm deliberately leaving the FindChild and Find calls alone. For the components that already exist, the behavior should not change. A quick play-through that opens each of the three buy popups and confirms Init receives the correct item index should pin that down.